Managed classes that implement the Windows Runtime interface IStorageProviderStatusUISource cannot be used from native code yet. The ABI implementation class for that interface has an event-token table, a handler marshalling accessor and a remove handler, but no usable vtable and no entry points for GetStatusUI or adding a StatusUIChanged handler. A native caller that receives such an object therefore cannot get its status UI or subscribe to changes. The wanted outcome is that all three interface members work through COM against the managed object. Exceptions should come back as HRESULTs.

IStorageProviderStatusUISourceImpl holds the pieces for the event side of the interface. It has a lazily created ConditionalWeakTable of token tables, read through Volatile.Read with a CreateStatusUIChangedTokenTable fallback. It has an UnsafeAccessor, MarshalStatusUIChangedHandler, that reaches the generated EventHandler marshaller in WinRT.Interop, and a Do_Abi_remove_StatusUIChanged_2 entry point. What it lacks is the table native code calls through: there is no vtable struct, nothing fills one in, and neither the GetStatusUI call nor the add side of the event has an entry point. The public Vtable property is what hands the CCW layout to ComWrappers. I still need to check its body and make sure it ends up returning the address of the table I build. As things stand, nothing gives a native caller a working way into the managed object.

I'm going to follow the pattern I'm also applying to IStorageProviderStatusSourceImpl, IStorageProviderKnownFolderSyncInfoSourceImpl and IStorageQueryResultBaseImpl. That means a private sequential IStorageProviderStatusUISourceVftbl struct of unmanaged[MemberFunction] function pointers. It starts with the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel), then GetStatusUI_0, add_StatusUIChanged_1 and remove_StatusUIChanged_2 in ABI order. The static instance carries FixedAddressValueType so its address stays stable for the life of the process, which is what handing a raw pointer to native code needs. A static constructor copies the IInspectable prefix from IInspectableImpl.Vtable by casting the field's address to IInspectableVftbl*, then assigns the three method slots. I prefer this over allocating with a runtime helper like RuntimeHelpers.AllocateTypeAssociatedMemory. It keeps all four interfaces consistent, and the base slots come from one shared source instead of being written out again.

Do_Abi_GetStatusUI_0 zeroes the out pointer first, so a failure never leaves garbage behind. It then gets the managed object with ComInterfaceDispatch.GetInstance, calls GetStatusUI, and marshals the result with StorageProviderStatusUIMarshaller.ConvertToUnmanaged. DetachThisPtrUnsafe passes the reference to the caller instead of releasing it when the wrapper goes out of scope. Any exception goes through RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged, so the caller gets an HRESULT and error info, not an unwind across the native boundary.

Do_Abi_add_StatusUIChanged_1 sets the token to default first. It resolves the managed object, turns the native handler into an EventHandler<IStorageProviderStatusUISource, object> through MarshalStatusUIChangedHandler, and registers that delegate in the object's token table via _StatusUIChanged.GetOrCreateValue(...).AddEventHandler to get the token. Only then does it subscribe the delegate to the object's StatusUIChanged event. Keeping the delegate in the per-object table is what lets the existing remove entry point find the same delegate by token and unsubscribe it. The ConditionalWeakTable means the token tables do not keep the managed object alive. A null native handler probably marshals to a null delegate, and what the token table does with that is worth a check.

Both entry points are UnmanagedCallersOnly with CallConvMemberFunction, matching the function pointer types in the struct. Slot order has to match the interface's ABI exactly. If two slots are swapped, native callers end up in the wrong method with no compile error, so I'll compare the order against the other three interfaces I'm updating.

A test should wrap a managed implementation in a CCW, QueryInterface for IStorageProviderStatusUISource, and call each slot through the raw vtable. GetStatusUI should return a non-null pointer that marshals back to the same status UI. Adding a native handler should return a token, and raising StatusUIChanged should invoke the handler. Removing with that token should stop further calls. An implementation whose GetStatusUI throws should produce a failing HRESULT and leave the out pointer null.